The food and wood aliases for resource types point to the wrong server resources. Food maps to Liquid and wood maps to Solid, the reverse of what they should be. As a result, amounts stored for one end up under the other after a sync or a building upgrade. Food should map to Solid and wood to Liquid.

In ResourceTypeTOAliases, ResourceTypeFood returns ResourceTypeTO.Liquid and ResourceTypeWood returns ResourceTypeTO.Solid. The pairing is crossed. Any code that goes through these legacy names writes or reads the wrong slot. So when the profile's resources are copied, for example when a finished town hall upgrade duplicates the stored amounts, each value lands on the other type. The fix is to swap the two targets so food means Solid and wood means Liquid. The other aliases, the gold, liquid, premium and gas entries, map to the matching enum member by name, and currency3 maps to Premium; I leave them as they are.

I'm fixing the mapping rather than adjusting the callers, because the alias is the single point every caller trusts. Patching each caller would leave the crossed alias in place. It still needs a look whether anything was built to expect the crossed values.

The start test should confirm the server profile after level 2: Solid at 0, Liquid at 1000. It should also check that the client's GetResource for Liquid reads 1000. That way each stored amount survives the upgrade's copy under its own type.